Several methods in the tileset code use one-letter or vague local names such as `t`, `r` and `temp`. In `SetTile`, `t` even sits beside an `int tile` parameter. Readers have to work out what each one holds. The names should say what they refer to, and behaviour must stay exactly the same.

In this file, `getTileatPos` loops over `Tiles` with a variable `t` and returns the first tile whose `Position` equals the requested one. If none matches, it returns a new `Tile(-1, position)`. `SetTile` takes an `int tile` and then stores the looked-up `Tile` in `t`. It then branches on `t.TileID == -1` to add, update or remove. Having `tile` (an ID) next to `t` (an object) is confusing. So I'm renaming the loop variable to `tile`, where nothing clashes. In `SetTile` I'm using `existing`, because `tile` is already taken by the parameter. Renaming the parameter would not touch its callers, which pass it by position, but I'm leaving it alone.

The same naming runs through the related files, so I'm doing those too. There, the draw field `t` becomes `tile`, the loop's `int t` becomes `tileID`, `r` becomes `bounds`, and the ancestor walk's `temp` becomes `ancestor`. This is purely a rename. The existing tests for adding, updating and removing tiles through `SetTile` should still pass without any edits.